In ShapeSummaryDiagramView, the code that adds the read-only cross-section view calls the plural addSubviews with a single view, which reads awkwardly at that call site. A singular way to add one subview is wanted so the intent is clear and the call site reads naturally.

Right now, when the view builds its ReadOnlyCrossSectionView, it passes that one view to addSubviews, a method whose name suggests a batch. The result is correct, but the plural name at a single-view call is misleading. It also makes it harder to find every spot that adds exactly one child. I'll add a small private addSubview on ShapeSummaryDiagramView that forwards to addSubviews with the one view, and switch the cross-section setup to use it.

I'm keeping this as a thin forwarder rather than changing addSubviews itself, because other callers probably rely on the plural form and its semantics. This way nothing about how views are actually attached changes. The following call to updateForNoScrolling with crossSectionView.frame stays the same. No other files are changing alongside this one, so there is nothing else to check for dependence on this view's API. There is no new behaviour for a test to pin down beyond the cross-section view still being added as a subview.